The root endpoint of the tag ingestion web service reports a version string that is hard-coded, so it drifts from the build whenever the product is rebuilt. It should report the actual assembly file version. The surrounding code could also use clearer local names.

HandleRoot currently builds a RootEndpointResponse whose Version is a string literal, "23.5.1.49187". Nothing ties that literal to the build. Every release either needs a manual edit or ships a wrong version to clients that read the root route. The build already stamps a file version into Internal.NIAssemblyInfo.FileVersion, so I'll read that directly instead of keeping a separate constant that needs upkeep. The VersionDictionary with its "v2" entry stays as it is. A test should check that the root response's Version equals NIAssemblyInfo.FileVersion rather than any fixed string.

While I'm in this file I'll also rename the local c in the continuation-token code to remaining. The logic stays the same. The token is null when take is zero or nothing remains past skip + take, and otherwise it is the base64 of skip + take. This matches the naming cleanup going on in the sibling handlers.